Setting a WPF property by name only works when the first matching alternative is a dependency property. If the name resolves to a plain instance property, a XAML property or a synthetic property, the set is wrongly routed as a dependency-property write and fails. Setting should honour the kind of property the name resolves to.

Today the setter resolves `alternatives` for the name and returns `UnknownProperty` when there are none. Otherwise it translates the value with `AttributeTranslator.TranslateValueTo` and always calls `dh.SetDependencyPropertyValue` with the first alternative's name. The alternative's `Type` is never looked at, so instance, XAML and synthetic properties reach an API that only fits dependency properties. I'll switch on `first.Type` and send each kind to its own setter. `SetInstancePropertyValue` and `SetXaml` take the translated value, and XAML gets it as a string via `v?.ToString()`. `SetSyntheticPropertyValue` gets the raw `value`, probably because it goes back through name resolution itself.

That round trip is the trap. A synthetic alternative with the same name as the one asked for, such as IsHeader, is computed only and would recurse without end. So when `first.Name` equals `name` ignoring case, I return `UnknownProperty`. An unknown enum value throws `ArgumentException`. Tests should cover each of the four kinds, the same-name synthetic case returning an error without recursing, and a synthetic alias that forwards correctly. The helper methods' signatures still need checking.